The IoC layer has its own empty subclass of Unity's InjectionConstructor, named UnityInjectionConstructor, that adds nothing. Registrations should use Unity's InjectionConstructor directly so the wiring reads like ordinary Unity code, and the extra type should go away.

The IProximityDetector registration passes a new UnityInjectionConstructor so that ProximityDetectorWrapper is built through its parameterless constructor. That type lives in the Melmedex.Study.IoC namespace next to the abstract Register(UnityContainer) base. It has an empty body and only inherits from Unity.Injection.InjectionConstructor, so it behaves the same as the Unity type and only adds a name readers have to look up. I will delete it and construct InjectionConstructor directly, which means this file needs a using for Unity.Injection. Calling it with no arguments keeps the same meaning, the default constructor.

Deleting the class breaks any other code that still refers to it, so I need to search the solution for UnityInjectionConstructor and update each use the same way. The rest of the registrations here do not change. A test should resolve IProximityDetector from a configured container and check that the result is a ProximityDetectorWrapper, which confirms the constructor selection still works.